The friend menu still refers to button group priorities through the old per-manager enum members, and it deletes its pending request using the old two-argument call. Other menus, including PvP ranking, PvP departure and the buy menu, are moving to one shared table of group priorities, so the friend menu has to follow. Otherwise its tab group priority can drift from or clash with the others, and the code will stop building once the old enum members are gone.

Right now the friend menu gives its tab component `tabGpPri` from `AppButtonEventManager.eBtnGroupPriority.Menu_Friend`. `DeleteButtonEvent` checks and deletes that same value through `IsRegistGroupPri` and `DeleteGroup`. The sibling menus are being moved to `AppBtnEventGpPri.ePri` entries such as PvpRanking, PvpDeparture and BuyMenuMost, so every priority comes from one ordered place. I'll switch the friend menu to `AppBtnEventGpPri.ePri.FriendMenu` everywhere it appears. The tab setup, the registration check and the deletion all have to use the same value. If any of them is missed, DeleteGroup would target a different group from the one the tabs registered, and a stale group would be left behind. I'm not adding a local alias or constant, because the other menus cast the shared enum directly and I want the code to read the same way.

On teardown, the request under `REQUEST_NAME` is deleted by calling `AppRequestInfo.Instance().Delete` with the root object. That API now takes a third boolean, and I'll pass false. I still need to check in AppRequestInfo what false means and whether the default behaviour is kept. A test should open and close the friend menu twice in a row and check two things: no duplicate or leftover group stays registered under FriendMenu, and the tabs still respond on the second open.